The fee library applet, like several other CDR applets, is full of explicit casts to Welririx.Core.Business.IComponent (and to various "Base" interfaces) on objects whose declared interface type already provides what is needed. They make simple calls such as adding a fee type or fee type version to the component list hard to read and hide the real intent. I want these redundant casts gone so the code reads plainly, with no change at all in behaviour: the same components stored under the same IDs, and the same copy and load semantics.

In the fee library applet, the page-setup code creates an IFeeType and an IFeeTypeVersion through NewComponent and adds each to CompList under COMP_LIST_ID_FEE_TYPE and COMP_LIST_ID_FEE_TYPE_VERSION. Every such call casts the object to Welririx.Core.Business.IComponent first. The same pattern appears in the add-version path, which builds an IFeeTypeVersion through ServerApplication.NewComponent, and in the edit path, where tempFeeTypeVersion.CopyFrom takes the matching feeTypeVersion, cast again, before tempFeeTypeVersion is added to the list. If IFeeType and IFeeTypeVersion derive from that IComponent, which the cast-free calls in sibling applets such as building.Load() suggest, the casts are pure noise.

I take the casts out rather than wrapping the calls in typed helpers or changing CompList's signature. The conversion is implicit, so the compiler already does the right thing, and introducing a generic Add would touch far more code than this cleanup deserves. The other applets in this sweep get the same treatment: IComponent casts before LoadByKey, "Base" interface casts before property access like Application1, ApRelatedLinkKey, ApplicationNumber and CreditBudgetNumberFormula, and object casts passed into SaveStateValue.

The real risk is overload resolution. If CompList.Add, CopyFrom or SaveStateValue has more than one overload, dropping the cast could make the compiler pick a different one, for instance a generic SaveStateValue<T> instead of the object version, which might store state differently. I need to check each method's overload set. The same concern applies where a cast null argument to NewComponent becomes a bare null: if another overload takes a different reference type in that position, the call becomes ambiguous or binds elsewhere. For the "Base" interface casts, I need to confirm the derived interface doesn't redeclare or hide the member, so that the property accessed is still the same one.

A clean build is the first check. Beyond that, a test should pin down that after page setup the component list returns the fee type and fee type version under their IDs, and that editing a version still copies the chosen version's data into the temporary component before storing it.